The InspectorUpdate method in the generic array wrapper uses placeholder names: flag for whether an edit was made, and val and val2 for the items being swapped. This makes the method harder to read and review than it should be. Rename these locals to say what they mean, and keep the method's behaviour exactly as it is.

InspectorUpdate handles pending inspector requests in a fixed order: a removal at inspectorRemoveItem, a move up when inspectorUpItem is above 0, a move down when inspectorDownItem is within the array bounds short of the last index, and then an add. It returns whether any of these ran. The boolean is called flag and the temporary swap items are val and val2, none of which says anything. I'll rename the boolean to applied, since it records that an edit was applied. Both swap temporaries become item. Each one lives inside its own if block, so one name can be reused without a clash, and that makes the two swaps read the same.

This is only a rename. No conditions, bounds or reset statements change. That includes the quirk that inspectorDownItem is reset to -1 after its block for every call, while inspectorUpItem is reset only inside its block. I'm leaving that ordering alone because changing it would change behaviour. All these locals are scoped to the method, so no other code has to change. The existing tests of the return value and of the swap results should still pass as they are, and that is the check that nothing changed.